The test setup skips installing the manufacturing order UDO whenever `DORBEFEN_ManufacOrd` already exists. That includes databases where an older setup registered it with fewer child tables. On such a database the child lines the tests and API depend on are never registered. Setup should detect an incomplete registration and bring the UDO up to the full set of child tables.

Right now `InstallManufacturingOrder` looks up `DORBEFEN_ManufacOrd` through `UserObjectsMD.GetByKey` and returns at once if it finds it. The existence of the UDO is treated as proof that it is complete. An earlier version of this setup probably registered it with a shorter list of children. A test database created back then keeps that stale definition indefinitely, and the missing line tables cause failures that have nothing to do with the code under test.

I'll move the `children` array to the top of the method so the early check can compare against it. When the UDO exists and `udo.ChildTables.Count` equals `children.Length`, I return as before. Otherwise I call `udo.Remove()`, wrapped in `Check`, and let the method fall through to the normal path, which creates the tables, fields and UDO again. Removing and recreating is simpler than editing child tables on an existing UDO. It also reuses the creation code that already exists.

The count comparison is coarse. A UDO with the same number of children but different names would pass. That seems acceptable for a test fixture.

`AddTable` and `AddField` have to tolerate tables that already exist, and that still needs a look. A test should run setup against a UDO registered with fewer children and then assert that all twelve children are present.